When an EntranceTemplateTO config object goes through the persistence serializer, its id string is lost. Nothing writes it, and when the object is read back the id comes back empty. Config records depend on their identifier, so the id needs to survive a round trip through the serializer. Other config types in the same generated serializer need the same treatment.

Right now the Write method for EntranceTemplateTO only checks the exact runtime type and then calls AppendExtensionData. It emits no fields of its own. The Read loop sends every field number to the default branch, so any incoming data is kept only as extension data and obj.id is never set. The fix has two halves. Write should emit id as field 1 with the String wire type via WriteString. Read should get a case 1 that assigns reader.ReadString() to obj.id, with the default extension-data branch kept for unknown fields.

I'm following the convention the serializer already uses for string members. It skips both null and empty strings, so an empty id is not written and reads back as the object's default value. That is probably null, which still needs checking. The same per-type edit is needed in sibling types such as AssetPoolConfigTO and BuildingBaseplateTO. A round-trip test should confirm that a non-empty id survives. It should also pin down what an empty id turns into and check that unknown fields are still kept.